With the tutorial on, a hero can walk from the mine into the garden (stratum 1) before collecting the block cannons. Entering the garden that way throws in TreasureHero.ToggleMode. The garden and home should be sealed from the caves, so the hero leaves home only through the portal and reaches the mine. The world generator reachability test should reflect that.

Today CarveHomeSurroundings carves four one-radius tunnels with CarveLine from the home and garden area out to ringInnerRadius + 2. Each tunnel registers its endpoint as a cave anchor. Those tunnels are open ways from the mine into the garden, and that is how a hero without cannons gets in and crashes ToggleMode. I am dropping the carving and adding the same four ring points straight to m_anchors, so caves still grow from there. Without callers, CarveLine goes too. The garden is then entered only through the home's secret passage, which the second piece opens in TreasurePiece.CollectPiece, though that path still needs a look.

The world generator test currently starts its flood fill in front of the home portal, using StartOffset and the portal offset. That cell is now shut off, so the fill must start at CaveBankManager.PortalPosition, the world portal where the hero comes out. The test should still pin down that every portal spot and piece is reachable from there. A separate home test should flood from the linked portal and assert that every open cell reached has cost of at least 2, meaning nothing opens into stratum 1.